In GetMailingAddressFromQRZ, the variable that holds the callsign sent to QRZ.com is named as if it were a prefix. It is actually the last entry of the callsign prefix list: the full callsign used for the query, which also appears after the contact's name in the address block. The misleading name makes the lookup logic hard to follow. Rename it so it says what it holds, with no change in behaviour.

The method calls LocationManager.GetCallsignPrefixList and takes the last element of PrefixList as the value passed to XML.QRZ_CallsignQuery. The first element becomes CallsignSuffix. That last element is stored in a variable called CallsignPrefix, but it is what QRZ.com is queried with. The nearby comment also talks about the query callsign. The same value is printed after the contact's name, as "Fname Name / <callsign>". Calling it a prefix wrongly suggests a fragment like a country prefix is sent to QRZ or printed on the label. That could lead a maintainer to "fix" the query by mistake.

I'll rename it QueryCallsign, since it is the callsign used for the QRZ query. I'll keep it a rename only, with the same initialisation to an empty string, the same PrefixList.Count > 0 guard, and the same index. The empty-list case still passes an empty string to the query, as before. CallsignSuffix stays as it is. Every use inside the method needs updating, which is probably just the query call and the EntityName line, and I should confirm nothing else in the method reads the old name. Since behaviour does not change, a test would only check that the QRZ query and the EntityName line still use the last prefix-list entry for a plain callsign and for one with a suffix or portable marker.